The shopping-cart handlers on this page cast the product id to decimal by hand every time they call the business layer to add, decrement or remove a cart item. The cast is noise and hides the id's real type. The calls should pass the product id as it is, and cart behaviour must stay exactly the same.

Three handlers take the HomePageViewModel from the button's CommandParameter and pass (decimal)pro.IdProduct to the business layer: two calls to BLL.AddToCart and one to BLL.ShoppingCartDetailDeleteProduct. Either IdProduct is probably already decimal, which makes the cast redundant, or its type now matches the BLL parameters directly. I still need to check the property's type and both BLL signatures before dropping the cast. If they differ, removing it could pick a different overload or fail to compile. Changing the view model or the BLL to fit is not what this is about, so I only remove the casts. The quantity and flag arguments, (1, 1) and (pro.TedadDarBag, 0), stay as they are, and so does the toast on failure.

This fits the other cleanup I am doing alongside it, such as inlining the awaited task in Initialize and discarding the unused task in the HamePageMultiViewModel constructor. A test should confirm that add, decrement to zero, and delete still send the same product id and quantities to the BLL.